The case-type names are inconsistent across the engine and the GUI. The case manager, the case form and the case classes each refer to different CaseType members, so the solution does not build cleanly and cases can't be routed reliably. Every part of the code should use one consistent set of names for the four case kinds.

Right now the two-way PIV declaration case reports CaseType.TwoWayPivDeclaration. The case manager's switch uses names like TwoPivDeclaration and TwoPivSynchronisation, and the form uses TwoWayPiv and Synchronization. These do not line up. I am settling on one scheme named after the case classes: EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. That way each case's Type, the manager's AddCase dispatch and the form's switches all agree. I'll do this rather than add aliases for the old names, which would leave several names for the same value. The synchronization case and the enum itself need the same update.

I am also adding explicit using aliases for DownloadRequest, DownloadResponse, UploadRequest, UploadResponse and UploadStatusResponse, pointing at Quanotra.Brirelio.Model. Same-named types probably exist in another imported namespace, and unqualified use would be ambiguous. A test should check that AddCase for each CaseType returns the matching case class, and that Type on the created case returns that same CaseType.